The class-id getters in the Ebx types all do the same thing. When module display is enabled, they prefix the type name with the class meta attribute's namespace. Yet each copy names its local variable for that attribute differently: val, e, w, tag, tmpLocal, moduleName, categoryAttribute, and others. This makes the repeated logic harder to read, compare and search. I'd like the same name used everywhere, with behaviour left exactly as it is.

Each of these getters checks GlobalAttributes.DisplayModuleInClassId. If it is set, the getter reads EbxClassMetaAttribute from GetType() and returns Namespace + "." + GetType().Name when the attribute exists and its namespace is not empty. Otherwise it returns the bare type name. In this file the block appears three times, and every copy calls the local val. Other files use e, w, tag, ebx, tmpLocal, moduleName, AttribClsNamespace and categoryAttribute. Nothing is wrong with the logic itself. The trouble is the inconsistent naming, which hides the fact that these are the same pattern. I'm choosing attr because it is short and says what the thing is. Pulling the block into a shared helper would be a larger step that the code invites, but I'm keeping this to a rename so nothing about control flow, null handling or the empty-namespace check can shift.

The rename has to cover every use in each block: the declaration, the null check, the Namespace comparison and the concatenation. The existing comments about avoiding a leading dot stay where they are. One file nests the empty check inside a separate null check, and that structure stays too. Other files in the set probably carry the same block and still need a look so the name ends up uniform. Because behaviour doesn't change, a test only needs to confirm the result is the same as before: "Namespace.TypeName" when the flag is on and the namespace is non-empty, and the bare type name when the attribute is missing, the namespace is empty, or the flag is off.